Several local names, parameters and one helper method across the EasyTest framework code are misspelled: isFouund, expecttedValue, agrumentsOrUrl, KillSeviceApp, thostType, knames, tag1. This makes the code harder to read and search. Fix the spellings without changing any behaviour.

In the table-checking loop, the flag holding whether an expected row matched is spelled isFouund. It is assigned from either InternalProcessRow or IsRowFound. It is then read twice: once to throw when an equal row is missing, and once to throw when a not-equal row is present. The related spots in other files need the same kind of cleanup. These are expecttedValue in the cell-selection code, agrumentsOrUrl in the TestApplication constructor, the KillSeviceApp helper and its three call sites, thostType, knames and tag1. For the local h in the action-enabled check, I rename it to action because h says nothing.

This is only a rename, so I keep each scope and each use exactly as it is, and all logic and exception messages stay untouched. The risky cases are the non-local names. KillSeviceApp is static and probably private, but I still need to grep for other callers. The constructor parameters of TestApplication and BarItemFindStrategy could be passed by name somewhere, so those call sites need a look. For tag1, the field and the parameter share the name, so I rename both together. That keeps this.tag = tag assigning the field, and I reword the comment that mentions tag1. A build plus the existing tests should be enough, since no behaviour changes.